The component model code has accumulated small readability problems that make it harder to maintain. Resource strings are looked up by hand-typed literal keys scattered through the code, so a typo or a renamed resource only shows up at runtime. Some locals exist only to be thrown or returned once, some names are cryptic ("ar", "oldState", "m_pIArray"), there are redundant casts, and one XML doc comment points at the wrong state. I want this cleaned up across the component model without changing behaviour: same exceptions, same messages, same state transitions.

Right now the executable class builds exception messages by calling SR.GetString with string literals such as "TransitionStateInvalid", "ObjectExposeException" and "CriticalStateMachineError". In Run and Resume it first stores the formatted message in a local (sourceState) and then throws it on the next line. In Run that local is declared at the top of the method, far from its only use. Nothing is wrong with the output, but the literal keys are not checked by the compiler. The other component model files do the same thing with "InvalidStateTransitionException", "ArgumentUnexpectedlyNull" and "ConfigAdapterNotSet".

Wherever I touch a lookup, I want to pass the key as a member of SR, such as SR.TransitionStateInvalid, instead of a bare string. That makes a misspelled key a build error. The constructed messages stay the same, as long as each SR member's value is exactly the old literal. I still need to check that SR exposes these members and that their values match the literals. If any are missing, they have to be added alongside this work, or nothing compiles. Once the message is built inline, the temporary locals can go. That takes sourceState and its early declaration out of Run, and the same kind of single-use local out of Resume and the other files.

In the state machine setup, the State fetched from states[(int)TmExecutableState.Running] is called oldState. That is misleading, because it is the Running state whose transitions are being reshaped. I'll rename it runningState. In the exception handler, ar becomes abortRequested. It matters that this value is still read into a local before TransitionTo(TmExecutableState.Stopped). The ordering is deliberate: AbortRequested is captured before the transition, so I keep the snapshot and only rename it rather than inlining the property read into the cleanup condition. The comparisons against m_stateBeforePausing.Value carry a (int) cast that the other side of each comparison, a (int)TmExecutableState value, doesn't need. I'm assuming Value is already an int, since the code elsewhere compares CurrentState.Value to an (int)-cast enum. The same reasoning lets the disposing state pass Value straight to AddDirectTransition.

The doc comment on the auto-cleanup property says it transitions to State.Passive. That is not a state this executable uses. It should refer to TmExecutableState.Cleanedup, which matches what Cleanup does and the state wired up in the state machine constructor.

I could also reorganise the state machine builder or introduce a helper for throwing transition errors. I'm not doing that. A pure rename-and-inline pass keeps it obvious that no behaviour changes. The same goes for the other files: fuller property-descriptor names, direct returns, and a shorter exception name in the data service. Anything heavier would make behavioural drift hard to spot.

Edge cases are mostly about ordering. Building the message inline must still call State.ToString() and CurrentState.Name at the same point, just before the throw, and it does. The abortRequested snapshot has to keep its position. For tests, I'd pin down the exception type and message when Run is called while Pausing or Paused. I'd do the same for Resume from a non-paused state, and for any call after dispose, which throws ObjectExposeException. I'd also check that a stop while running leads to Stopped, then Cleanup only when auto-cleanup is on and no abort was requested. Finally, I'd check that the Running state's transitions (Stopping, Stopped, Pausing, and Setup via PublishResult) are unchanged.